Checking an order's revision progress breaks when the progress query fails or returns something that is not a number, for example because of a network error or a bad reply. It should instead tell the user that the progress query failed, and nothing else should happen.

Right now getxgprogress maps the server reply to a code. A reply that sets the unpaid case gives 1, and any other reply goes straight to Int32.Parse, which is then capped at 100. If the request fails or the server sends back an error page or an empty body, Int32.Parse throws. The user then gets an exception instead of a message. The comment in ccfind says 0 means the order is unknown, 1 means unpaid, 100 opens the revision page, and 5 to 99 is shown as a percentage. I need a separate value for "no usable progress".

I'll use Int32.TryParse and set bi to -1 when it fails. I prefer this to a try/catch because it avoids exceptions for an expected case. It also keeps 0 and 1 free for their existing meanings. In ccfind, a `bi < 0` branch shows "查询修改进度失败！" before the percentage branch. That means a negative number sent by the server also counts as a failure, which seems right. I'll also update the comment.

The test should point Global.getzxurl at a path that does not exist and then call ccfind. It should expect the failure message, and check that Global.trade_code and the browser scripts stay as they were.